When a multi-week period begins on a Friday, the calculated end date lands on a Saturday. Periods starting on any other weekday end on a Sunday. Friday-start periods should also end on a Sunday so period boundaries stay consistent.

The code sets eind to begin plus 28 × periode days, minus one. That raw end always falls on the weekday before the start day. It then shifts the end by the start's weekday. A Sunday start adds 1, Monday through Thursday add 1 minus the weekday number, and Friday or Saturday add a flat 2. Every branch lands on a Sunday except Friday. There the raw end is a Thursday, and adding 2 gives a Saturday. Saturday only works by coincidence, because its raw end is a Friday and 2 days reaches Sunday.

I could add a separate Friday branch with a different constant. Instead I make the shift 8 minus the weekday number, which gives 3 for Friday and 2 for Saturday, so both reach the next Sunday from one rule. The Sunday and else branches stay as they are, and I update the comment to say Friday and Saturday move to the next Sunday. A test should pin down that a Friday start ends on the following Sunday and a Saturday start ends on the same date as before.